The Excel RTD feed (clsIpdamons, module 069) asks for message fields by its own names: index value, accumulated value and volume, bid/offer prices and volumes, projected open, TFEX session data and foreign index fields. Our message field enums do not know these names, so the feed cannot turn them into field positions. That leaves Excel cells empty or forces hard-coded offsets. Each name the feed uses should resolve to the same field position the other screens already read, so the spreadsheet shows the same data as the desktop views.

Each message type in the Message class has an enum of field positions. The first members are the canonical field order. Below them, grouped under comments such as "Names used by 037 BetaViewBySector" or "Names used by 067 prjPriceHL", are aliases that let one screen use its own vocabulary for a field that already exists. The market index enum maps LastPrice onto Index, and the bid/offer enums map Vol onto LotVol1. clsIpdamons has its own names (VALUE, ACCVAL, P1..P5, V1..V5, SECURITY_ID, POC_PRICE, SESSION_OPEN and so on), and today none of them exist in these enums.

I'll keep to the pattern the file already uses: add a "Names used by 069 clsIpdamons" block to each relevant enum, each name set equal to an existing canonical member. A separate string-to-index table inside the RTD class would also work. But it would split field knowledge across two places, and a change to the message layout would no longer carry over to the feed automatically. Aliases inside the enum move with the canonical member. So if a field shifts, the RTD feed follows it the same way modules 037, 048, 049, 050 and 067 already do.

Some pairings look odd on their face. ASK maps to ClosePrice, BID to PriorClose, VOLUME to OpenInterest, Open_Interest to AccumVolume, MULTIPLIER to Change, BASE_ASK_INDEX to Side, EVENING to DateTime, and ACCVAL in the average-price enum to AVGPrice. These should match the positions clsIpdamons actually reads, so I want to check each one against that module rather than rename by intuition. The enums only supply numbers. Whatever the RTD code does with them decides whether the cell is right.

VB enums compare names without regard to case, so collisions matter more than usual. Before adding VOLUME to the TFEX enum that has OpenInterest, SYMBOL to the enum that has TotalVolume, MARKETID beside MarketCode, or CLOSE, CHANGE and PREVIOUS to the foreign enums, I need to make sure no existing member matches ignoring case, or the file will not compile. The casing quirks in the right-hand sides, TOtTrades and idxTime, resolve fine for the same reason. Many names repeat across sibling enums (VALUE, ACCVAL, TIME in two index enums; the same P/V block in two bid/offer enums; the same six foreign-market names in three enums). That is fine because each enum is its own scope. Within one enum, the sector/industry enum gets both ACCVAL and CUMM_VALUE on IndustryValues.

One side effect: because each alias shares a value, calling ToString or Enum.GetName on a value that now has several names may return a different name than before. Any code that turns a field index back into a name should probably be checked. Parsing a name into a value is unaffected. IDX_IDUS_CLOSE on IDX_G1 adds another alias for that index group in the same way.

A test should parse every RTD field name through [Enum].Parse on its enum and assert it equals the canonical member it stands for. Examples: P3 equals Price3, V5 equals LotVol5 or Volume5, POC_VOL equals POVol, TIME_STAMP equals IdxTime. It should also assert that the canonical members keep their existing numeric values, so the other screens do not shift. A build that compiles cleanly confirms there are no case-insensitive name clashes.